The E-AC-3 descriptor written out by the muxer shows the wrong value for base_acmod. It prints the AC-3 base stream's sample-rate code instead of its audio coding mode, so the output misreports the channel layout. The line should report the base stream's actual acmod.

The writer dumps fields from sequence.firstEC3Header and sequence.firstAC3Header into the descriptor text. The base_acmod line currently reads firstAC3Header.FsCode. That is the sample-rate code, which is a different field from the audio coding mode. Any downstream reader of that text gets a sample-rate code where it expects a channel-mode value. Nearby lines already use the AC-3 header's own properties: FrameSizeCode for base_frmsiz and BsId for base_bsid. So the fix is to read firstAC3Header.AcMode for base_acmod, which follows the same pattern.

I don't need a new calculation, because the header already exposes AcMode. I should check that AcMode is filled in at parse time with the real acmod bits. Nothing else in this block depends on the old value. A test should feed in an AC-3 base header whose fscod and acmod differ, and check that base_acmod in the output equals acmod.